After a recompiled ARM9 function returns by popping registers into PC, its epilogue sets the CPSR Thumb bit from bit 0 of R14. That is the wrong source. The actual return target is the value popped from the stack, and R14 can hold a different address. When the two differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address actually returned to. The comments should say so too.

In this function the return path at L_020B7B62 pops R3–R7 plus a sixth word into the local fn_020B7AD8_ret_2221. It then charges the jump cycles from that value's low bit and dispatches through it, either tail-jumping or returning. Afterwards, outside that block, the code writes CPSR bit 5 from ctx.R14 & 1. The popped word was never written to R14, and R14 probably holds whatever the last BL left there. So the state bit can disagree with the address we actually jumped to. The cycle accounting already uses the popped value's low bit, so the CPSR write is the only inconsistent piece.

The correct source is the popped return value. That local is declared inside the inner braces, so it is not in scope at the WriteCPSR call. I'll hoist its declaration to just after the L_020B7B62 label and turn the inner line into a plain assignment. That keeps the Memory.Read32 order and the cycle bookkeeping the same. I don't want to copy the value into ctx.R14 instead, because that would change register state that other code may observe. Assigning R14 just to reuse the old expression would hide the real intent. I'll also reword the comment to say "return address" rather than R14.

The same pattern appears in many other recompiled functions with other local names, such as __sweep_target, uVar12, target_N, ret and tmp20. Each needs the same hoist-and-use fix, and some probably remain beyond those I've already found. A test should pop an odd target while R14 is even (and the reverse), then check the resulting Thumb bit.